The upgrade screen handler compares the game mode against a bare 0 and drives button highlighting by sending bare 0 and 1 values through SendMessage("SetControlState", ...). Readers must guess that 0 means career mode and that 1 and 0 mean highlighted and normal. A boxed int may also not match a receiver that expects the control-state enum. The handler should express these checks and state changes in the named game-mode and control-state values the project already uses, with no change in behaviour.

Two spots in UpgradeHandler decide where to go next. Each reads KEY_GAME_STATE from PlayerPrefs and loads LEVEL_SELECTION when CONST.GAME_MODE == 0 and the state is "quited". The C# literal 0 converts to any enum, so this compiles and probably means career mode, but the code doesn't say so. The navigation code highlights the current button with SetControlState 1, clears it with 0, and in the move handler clears the old button before highlighting the new one.

I will compare against GameMode.Career. For the navigation calls I will pass ControlState.OVER and ControlState.NORMAL. The SendMessage calls matter beyond readability. SendMessage passes its argument as a plain object, so the receiver's SetControlState gets a boxed int. If that method is declared to take ControlState, the call may not bind as intended. Passing the enum value itself lines up with the receiver's signature.

Before relying on the mapping, I need to confirm in the enum definitions that Career is the 0 member of GameMode, and that OVER and NORMAL are the values that were 1 and 0 in ControlState. I also need to check what parameter type the receiving SetControlState declares. Nothing else in this handler needs to change. A test should check that quitting out of career mode still leads to level selection, and that moving through the upgrade buttons leaves exactly one button in the over state while the previous one returns to normal.